When a player gets two of their own turns in a row, the delayed "my turn ended" broadcast from the earlier turn still fires while the later turn is running. That ends the player's turn too early. Only the latest turn's end should be broadcast.

Right now, when a turn event for my player arrives, ServicePlayerTurn schedules BroadcastMyPlayerTurnEnd through taskManager.AddTask. The delay is the time left until EndTurnLocalTime plus DELAY_BROADCAST. The comment after that branch says a later turn event for another player clears the state, so that task then does nothing, probably through isStillMyPlayersTurn. That guard fails when my player gets another turn straight after: the flag stays set, so the first task fires during the second turn and announces an end that has not happened.

I don't know whether the task manager can cancel a task, so I'll make each task check that it is still current instead. A turn counter is incremented every time I schedule. The closure captures the value and only broadcasts if it still matches myTurnCounter. This keeps the existing flag logic as it is. A test should run two back-to-back turns for my player and check that there is exactly one broadcast, at the second turn's end.